When a record has a start date but no end date, building its HTML summary text throws instead of producing output. The summary should still show the validity period ("Vigência") with the start date and leave the end blank. An open-ended period is a legitimate case.

The summary builder shows a period only when `_DataIni.HasValue`. If `_DataIni == _DataFin`, it takes the single-date path. Otherwise it formats "Vigência: {0} até {1}" and calls `_DataFin.Value` without a check. When `_DataFin` is null but `_DataIni` is set, the lifted equality is false, so we land in the else branch and `.Value` throws. The existing comment even documents that throw. The fix is to format the end date only when `_DataFin.HasValue` and substitute `String.Empty` otherwise, then update the comment to say the end is left blank.

I could add a separate branch with different wording for open-ended periods, but keeping one format string is the smallest change. It also keeps the output shape stable. A test should cover three cases: start set with end null renders "… até " with no exception; equal dates still take the single-date path; and both dates set still render both.